When an archive is opened for viewing, the check for an embedded recovery package looks for the entry under its own hard-coded name. If that name ever differs from what the backup code writes and reads, archives with an embedded package are silently treated as plain encrypted archives. The detection should always agree with the backup code's notion of the recovery entry.

In the viewing path, the code opens the archive with ZipFile.Open in read mode and asks GetEntry for the literal "sysanix-recovery.json". A non-null result sets embedded, which decides between BackupRecovery.ReadEmbeddedKeyPackage and BackupRecovery.Decrypt. The same name lives in BackupRecovery, which writes and reads that entry. Keeping two copies means a rename or typo on either side quietly sends embedded archives down the Decrypt branch. The user then never sees the "Kurtarma dosyası doğrulandı." message or the ProtectionCodeReset.RestartMessage.

I reference the name through BackupRecovery's existing RecoveryEntry member instead of the literal, so there is one source of truth. I am not adding a new helper such as a "has embedded package" method, because the existing one-liner already covers it. I still need to confirm that RecoveryEntry holds exactly the value the literal had, so existing archives keep being detected. Nothing else changes: the archive is still disposed before the read, and temp-file cleanup stays as it is. A test should build an archive containing an entry named by RecoveryEntry and check that the embedded branch is taken. A second case with no such entry should check that plain Decrypt is used.